The MemoryPack formatters and wrapper types for our gameplay action data, such as TakeDownAction.Data, no longer line up with the reader/formatter contract the serializer expects. Their Deserialize overrides and the wrappers' static Deserialize methods declare the value parameter differently from the members they override or implement, so the project probably fails to build against the current MemoryPack. I want every one of these Deserialize methods to match that contract again, so the code builds and serialized action data keeps loading exactly as it does today.

For TakeDownAction there are three entry points. The Data formatter declares a default wrapper and reads it through the wrapper's s_typeInfo.Formatter. The wrapper's own formatter starts from a fresh wrapper each time and ignores what is passed in. The wrapper's static Deserialize is an empty body. All three take the value as a plain ref. The MemoryPackFormatter base method, and probably the static Deserialize member the packable interface requires, now mark that parameter as scoped. C# requires an override or implementation to carry the same scoped-ness on a ref parameter, so each of these signatures probably becomes a compile error. This is a signature mismatch. The bodies are not the problem.

The fix I see is to mark the value parameter scoped on each of these methods and leave the bodies alone. Keeping the plain ref and hiding the mismatch some other way is not really possible for overrides, because the compiler rejects it. Changing the bodies would risk altering the byte layout for no gain. Marking the parameter scoped only limits how the ref can escape. None of these methods stores or returns a ref to value. They only pass it on to calls like ReadValue or the static Deserialize, or assign through it, and all of that is still allowed.

The same pattern repeats across the other action-data wrappers, including BlowOffEnemyAction, BombTouchLayerAction, the Store* actions, MoveTickAction and Selector.SourceFinder. Each formatter override and static Deserialize there needs the same adjustment, or the build still breaks. A check should confirm that everything compiles. It should also confirm that a round trip of each Data type yields the same values as before, and that the empty static Deserialize methods still consume no bytes.